When a clip is replaced with a media item and a playable range is chosen, the clip is set to play the new source from its beginning for the range's length. Undo and redo do not follow that edit: redo brings back the old source start and the default duration instead of the trimmed length. Replacing a clip with a range should be one undo step that redo reproduces exactly.

Today ReplaceClip calls ReplaceClipWithMediaItem, which swaps the media, keeps the old source start, and sets the duration it works out for the new media. It then records a ReplaceClipMediaAction holding those values. Only after that does ReplaceClip set SourceStartTime to zero and Duration to end minus start, directly on the clip. That later change never reaches the recorded action, so a redo after an undo puts the clip back to the old source start and the non-trimmed duration. Patching the clip after the call is the cause, so more direct assignments in ReplaceClip would not help.

I will give ReplaceClipWithMediaItem an optional length. When the length is set, the source start becomes zero and that length replaces newDuration before both are applied to the clip and passed to the action, so the clip and the recorded values always match. When it is null, the old behaviour stays. ReplaceClip passes end minus start only when end is greater than start, and null otherwise, as before. I still need to check whether anything between the point where newDuration is first worked out and where it is overridden relies on the untrimmed value. A test should replace a clip with a range, then undo and redo it, and check that the source start is zero and the duration equals the range length. A second test should check that a replacement with no range or an empty range keeps the old source start.